The shared base view model has a protected helper that returns the datapoints of an associated category, and its name is misspelled as "Assoicated". Every plugin view model that gets status or argument datapoints (Generic, Torronix) calls it by that wrong name. That makes it hard to find by search and easy to mistype. Rename it to the correct spelling without changing any behaviour.

The helper `GetAssoicatedCategoryDatapoints(int associatedCategoryId)` lives in the Base view model and builds a list of `DatapointModel` for a category. In this Generic view model it is called twice. One call finds the StarterLockout argument datapoint whose trimmed, lower-cased description ends with `Resources.MaxTimeLowerCase`. The other finds the test status datapoint ending with `BaseResources.StatusLowerCase`. The only problem is the name. The filtering logic is fine and stays as it is.

I considered adding a correctly spelled method and keeping the old one as an obsolete wrapper. That is only worth doing if outside code binds to the name. The method is `protected`, though, and as far as I can find every caller is in the plugin view models I can search. So a plain rename is cleaner, and I update the declaration and all call sites together. That covers this file, the other Generic view model, and the Torronix ones, including the call that passes `columns`. I should still grep the whole solution, probably including any reflection or string references, so nothing keeps the old spelling and fails to compile. There is no behaviour change to test. A successful build plus the existing tests for status-datapoint selection should be enough.